When SPC mode is switched on and the batch size box is empty or holds non-numeric text, the code throws and the switch fails. Instead, an empty or invalid batch size should be reset to the minimum SPC batch size, and mode switching should continue normally.

In this SPC branch the code checks that the batch-count box is ticked. It then clamps oBatchSize.Text by calling Convert.ToInt32 on it twice, once against SPC_MIN_BATCH_SIZE and once against SPC_MAX_BATCH_SIZE. The comment already there admits the weak point: Convert.ToInt32 throws when the text is empty or not a number. The user can easily leave the box like that, and the exception stops the rest of the setup, such as disabling oBatchCount and comboBoxStatisticType. I'll parse the text once with int.TryParse into a local. A failed parse will count as below the minimum, so the box gets SPC_MIN_BATCH_SIZE. The max check will reuse the parsed value. This is cleaner than wrapping the call in try/catch and avoids parsing twice.

Edge cases: TryParse returns false for an empty string, for text with letters, and for values beyond int range. An out-of-range positive number would then be reset to the minimum, not the maximum, which is acceptable here. Tests should cover empty text, non-numeric text, a value below the minimum, one above the maximum, and one inside the range that stays unchanged.